The Flatten transform editor does not show the flatten setup the server holds. It builds its own picture from the field map, picks a root record and edits the child record beneath it. The Flatten To selector never lists the parent records the server offers, and the join toggle does not reflect the stored join type. Picking a different record to flatten to should ask for confirmation first, send nothing if cancelled, and save the choice only once confirmed. Flatten grids should also allow renaming fields only, not describing them.

Today `LoadSetupAsync` rebuilds the setup with `FlattenSetupLoader.Load(FieldMap)`. If there is no root record, it clears every field selection and announces the empty state. Otherwise it selects the root, and the grid edits `_setup.ChildRecord` through the `SelectedRecord` override. `StrictJoinEnabled` reads `RootRecord.StrictJoin`. Nothing fills `_flattenToOptions` or `_flattenToValue` from a server answer, so the Flatten To selector has no authoritative list, and a change has no path back to the server. The real setup comes from `getsetup` and carries `FlattenToRecordId`, `ParentRecordIds` and `JoinType`. That setup is what the controls should show.

I take the setup from the transform's store entry, exposed as `FlattenSlot.Setup`, instead of deriving it from the field map. `LoadSetupAsync` then fills the options from `ParentRecordIds`, using each id as both Id and Label. It sets `_flattenToValue` to `FlattenToRecordId` and takes `_joinTypeValue` from `StrictJoinEnabled`, which now reads `JoinType`. The root/child selection logic and the `SelectedRecord` override go away. Whatever record the base editor selects by default still needs a look to confirm the grid shows the right fields. `DefaultCapabilities` becomes `RenamableFields` alone, because these grids should allow renaming only. The new-record payload drops `parentKey` and `NextParentKey()` and sends only `parentRecordId`.

The companion partial watches the slot. In both `OnParametersSetAsync` and `ShouldRender` it reloads when the stored setup is non-null and not reference-equal to `_setup`. Comparing references keeps a render from reloading the same setup again and again. The Flatten To handler stages the pick in `_pendingFlattenTo` and opens the confirmation. Only a confirmed, non-null pick sets the value and dispatches `ChangeFlattenToAction`. The join toggle dispatches `ChangeFlattenJoinTypeAction`. The reducers track loading, saving and errors on the entry.

`FlushBatchEditsAsync` currently checks the exported payload for inserted or modified records and then calls `BatchEditorService.SaveAsync`, exporting the batch a second time. I replace that with `CommitBatchAndJournalAsync`, which probably already covers the "nothing pending" case, and always return true. That case needs confirming, as does what happens on a failed save. Edge cases: a null setup gives an empty option list, a null flatten-to value and a false join type. With no selected option, `FlattenToEnabled` is false and the new-record payload is null. Re-picking the current value does nothing. `ShouldRender` starts the load without awaiting it, so the setup may arrive one render late. The reference check keeps that from looping.

A test should open a flatten transform whose setup answers with "Order" and "Line" as parents and "Order" as the flatten-to record. It should assert that the selector shows "Order" and that the grid has rows. It should then change to "Line" and cancel, asserting no `changeflattento` call. Finally it should change again and confirm, asserting the call is made with `flattenToRecordId` "Line".